The job card grid's event handlers are named gvHistory_*, and similar forms use gvHistory_* or gridView1_* for their grids. The names don't match the grids they serve, which makes the forms confusing to navigate and maintain. Each form's handlers should be named after its own grid.

In this designer file, gvJC's RowClick, RowCellClick and FocusedRowChanged events are wired to gvHistory_RowClick, gvHistory_RowCellClick and gvHistory_FocusedRowChanged. The handlers in the matching code file only copy the row handle into SelectedRow. So behaviour is fine, but the names point at a grid called gvHistory rather than gvJC. I'm renaming them to gvJC_RowClick, gvJC_RowCellClick and gvJC_FocusedRowChanged instead of leaving the old names. The designer derives handler names from the control name, so keeping them aligned with gvJC means newly generated events won't clash or confuse.

The rename has to happen in both places at once, the subscriptions here and the method declarations in the code file, or the form won't compile. I'm applying the same cleanup to the service docket form (gvSD) and the purchase order form (gvPO, currently gridView1_*). Other references to the old handler names elsewhere in the project still need a search. There's no behaviour to test beyond the forms building and SelectedRow still tracking the focused or clicked row.